The tool that strips the UTF-8 BOM stops its whole folder walk when it reaches a read-only file, even one that has no BOM and needs no change. It should skip past such files and carry on. Rewriting a file also deletes the original before the new copy is written, so a failed write loses the file's contents.

The BOM check opens each file with new FileStream(sFile, FileMode.Open). With no access argument that asks for read-write access, so a read-only file throws when it is opened and the traversal ends there. The check only reads three bytes, so opening it with FileAccess.Read is enough. The same applies to the read in the stripping method, which loads the whole file into arrBytes.

The stripping method calls File.Delete(sFile) and then recreates the file with FileMode.Create. If that write fails, the data exists only in memory and is lost. I'd rather write the bytes after the three-byte BOM to a temporary file first, then delete the original and move the temporary file into its place. I name it sFile plus Path.GetRandomFileName() so it sits in the same folder, which keeps the move on one volume. I open it with FileMode.CreateNew so it can never overwrite an existing file. A read-only file that does have a BOM would probably still fail at File.Delete, and that path needs a separate look. The test should pin down that a read-only file without a BOM, placed alongside BOM-prefixed files at the top level and in a subfolder, does not stop the run, and that those other files are still cleaned.